This view model no longer builds. The enum member it uses for the close-confirmation dialog's modal type is not present in the notification type, and the file refers to MotorDeviceFile by a short name that does not resolve. We need it compiling again against the current shared library, with the close prompt still application-modal.

Today the close-window confirmation builds a ShowMessageCustumNotification with OKCancel, a question icon and ModalType set to MessageBoxModalType.ApplicationModal. That member is probably gone from the enum; a sibling view model is being moved to MessageBoxModalType.APPLMODAL, and the name reads as the same application-modal meaning. So I swap in APPLMODAL and keep the message, buttons and icon as they are. Elsewhere this file uses MotorDeviceFile by its short name, and that no longer resolves. I add an alias pointing at ZalroRo.Application.Data.Files.MotorDeviceFile instead of a namespace import, since the alias binds just that one type and avoids new ambiguities.

Other files move to the renamed members too, like the Types and FileType values. This file may have more old names, so I need to check that it builds. A test should confirm the close prompt is still raised as application-modal with OK/Cancel and that cancelling keeps the window open.